When a comment type is deleted, the audit field for the modifying user is filled from whatever is stored on the comment type object, not from the person doing the delete. The delete should record the logged-in user who actually performed it, so the audit trail is accurate.

Right now OfficialNoteTypeDelete takes a loggedInUser argument but never uses it. It passes officialNoteType.last_modify_user_id as @last_modify_user_id to dbo.si_comment_type_delete. That value is whoever last edited the type, which is probably someone else, or nothing if the caller built a bare object with only the id set. The delete then gets credited to the wrong user. The fix is to pass loggedInUser into that parameter, which matches what the signature already promises. I'll also update the comment above the method so it names loggedInUser as the source.

I'm not copying loggedInUser onto the object first, because that would change state the caller owns. The @school_id and @comment_type_id parameters stay as they are. Returning 0 after the procedure runs also stays the same. A test should call the method with a type whose last_modify_user_id differs from loggedInUser, and check that the command's @last_modify_user_id parameter equals loggedInUser.